A couple of local variable names in the canvas code are misleading and long. They describe things the variables no longer do, which makes the code harder to read. I want names that say what each variable actually holds, with no change in behaviour.

The method that moves elements off the canvas builds a list. It first takes label3 off canvasTop. Then, for each qualifying child of canvasTop, it wraps the object and its Visibility in an AppGenericObject. It removes those objects from canvas1 and returns the list. The list is called saveLockedPointListTmp, but it is the method's return value, so "Tmp" is wrong. "LockedPoint" probably over-narrows what gets collected. I'll rename it to savedList, which names its role without claiming a content type. Elsewhere, a freshly added control is sized through an AppCanvasOperations instance called theCanvasOperationsAfterLoadingProject. That name ties the instance to project loading when it is just a helper used right there. I'll shorten it to canvasOps at its declaration and both call sites.

Both renames are local. No signatures, conditions or call order change, so callers are unaffected. There is no behaviour to test beyond a clean build. The returned list's contents and the canvas state afterwards should be identical to before.